The throttle helpers in TaskRunner (the ThrottleFirstTask and ThrottleLastTask overloads) each end with an empty else block that does nothing. It is noise that suggests unfinished logic and trips style checks. It should go, and the throttling behaviour must stay exactly as it is.

Each throttle overload checks whether the key is free. If it is, it records Time.time + time in ThrottleFirst under uniqueKey and schedules the work through AsyncTask. The ThrottleLast variants also pass Time.time + time as a delay. When the key is still throttled, control falls into an empty else and nothing happens. That branch has no body, so deleting it cannot change control flow. I'm removing only the empty else in all four overloads rather than reworking the condition or adding logging there. A log would change runtime output, and the goal is purely cleanup. No other files are touched as part of this tidy-up, though the same pattern probably needs a look elsewhere.

I'll check that the closing braces still balance after the deletions. A test should confirm that a second call inside the window for the same key does not schedule the task again, and that a call after the window does, for both the Action and IEnumerator overloads.